The trade tests carry J21_ and J22_ prefixes on their method names, and the file's opening comment begins with "J21-J22:". These codes appear nowhere else in the names or comments here, so they mean nothing to someone reading the file today. They clutter test runner output and make the tests harder to find by what they check. Strip those prefixes so each test is named only for the behaviour it covers, and drop the code from the header comment. Keep the test logic, the data rows and the remaining comments exactly as they are.

The test class TradeTests has facts and theories for the trader at (8, 8) and the store at (-8, 8): selling after the chief's talk, buying loot, loot slot pricing, the states panel with only the bio scanner, refused purchases, saved slots restored by kind, and the store holding weapons. Each method name starts with J21_ or J22_, and the header comment opens with "J21-J22:". Apart from the names, these codes only group the methods. Nothing in the file explains what they stand for.

The issue is readability. The part after the prefix already says what each test checks, for example TraderSellsAfterTheChiefsTalkAndBuysLoot or StoreKeepsAWeaponAndGivesItBack. The prefix adds noise and ties the names to an outside scheme the reader cannot see. I could explain the codes in a comment instead. That keeps the dependency on the scheme and does not make the names any shorter, so removing the prefixes is the cleaner fix.

The rename is mechanical. The header comment keeps all of its coordinates: the knife at (-10, 10), the stash loot at z -14, the weapons at z -18, the knife at x -3 and the spade at x -15. Only the leading code goes. Every InlineData row stays unchanged, including the refusal messages such as "You haven`t got enough money to buy it!". The misspelling "Scaner" in BioScanerAloneGivesNoStatesPanel stays as well, because it matches the game's own "Scaner Med" naming and changing it is not what this task is for.

The stripped names could collide with each other or with methods elsewhere. Within this class they stay distinct. xUnit identifies tests by their fully qualified name, so matching names in other classes would not clash. I still need to check for anything outside this file that refers to these tests by name, such as filter strings in scripts or CI configuration, or trait lists. Those would stop matching after the rename and need the same update. The other files in this change probably get the same prefix removal.

No new test is needed, since behaviour does not change. The check is that the project still compiles and that the same set of tests is discovered and passes, just listed under the shorter names. If the suite count drops, some filter or reference elsewhere still uses the old prefixed names.